Opening the game from a shared link does nothing today: the page URL is never read, so a visitor without an account never reaches the shared level. The visitor should be able to play the linked level as a guest. At the flag, the sign-in button should lead to the sign-in screen and not back into the level. After signing in, a mission finished as a guest should count for the new account, and a community level should not be scored as a mission.

Right now the setup code sets `url` to an empty string, so the `gameId` branch never runs and `playAsGuest` never gets set from a link. Reading `Application.absoluteURL` is enough to start parsing the link again. That brings a second problem. When the guest taps the sign-in button on the flag, the main scene loads again and the same URL is still there, so the guest would be thrown straight back into the level. I will use `idLevelDoneOnWebGL` as the marker that the shared level is already finished. When it is not -1, the link is ignored and the guest branch is skipped. A stored token still takes priority. Without a token, I call `MainSceneLoginExit()` directly. The state machine that loaded this scene was replaced in Awake, so its exit, which shows the sign-in screen, never runs on its own. I could clear the URL or use a separate flag, but `idLevelDoneOnWebGL` already means "a guest finished something."

After sign-in, the code that scores a level done on WebGL must skip community levels, which have no mission score. So I limit it to ids below 1000. A test should start from a link with `gameId=1005` and play the level to the flag. It should then click BtnLogin and check that the sign-in screen is shown in MainScene. It should also reset the URL environment variable between tests.